When the address book file is missing at startup, the app asks whether to browse for it. If the user says No, startup should not stall. A fresh address book should be created where it belongs, and the app should finish starting with its controls and import option available.

The address book control's startup probably loads from the addressBooks path. When that file is gone, it asks the user to browse for it. On No it likely gives up, so the control's startedUp flag stays false and later steps never run, including showing importProjectButtonItem. I want the No branch to make a new empty address book at the usual path and then carry on with the rest of startup. I prefer this to creating the file silently without asking, because asking still lets someone who moved the file go and find it. The Yes path, browsing and picking a file, should stay as it is. I still need to check what a cancelled browse does, and whether startup sets button visibility in Form1 or in the control.

The test extends the existing startup test. After the trial checks, it deletes the address book file, queues No as the answer and opens the main form. It then asserts three things: the file exists again, addressBookXtraUserControl1 reports startedUp, and importProjectButtonItem's Visibility is Always. Together these show the start went all the way through, not just that the file reappeared.